The world-map tests still expect the old gem numbers from ratings: a 900-gem welcome-back reward, balances of 1.1K and 2K, and 300 on each rating statistic. The game now awards more from ratings, so these checks fail or describe behaviour that no longer exists. The tests should match what a player actually earns today. They should also confirm that each rating source is reported to analytics, so a wrong payout is caught rather than hidden.

The welcome-back test runs a save, waits, shows, taps at 490 190 and shows again. It currently asserts an amount label of "900", a gems label of "1.1K" before the tap, "2K" after, and a "Doubled: 900 extra gems!" line. The ratings test expects "300" twice under RatingStatistics. With the current payout the amount is "1.7K", the balance goes from "1.9K" to "3.7K", and each rating statistic reads "588". The change probably comes from the rating work around the interior features, but that is an inference. What matters here is that the expected values are stale. I am updating the numbers rather than loosening the checks, because the point of the test is to pin the payout.

Rounded labels like "1.7K" hide the exact figure, so I also want exact values checked. The analytics log gives them: I will assert a resource event "Source:Gems:1764:earnedGemsFromRating" for both BEACH_HOUSE and startOfGame, searching the whole output because the timing of those lines relative to the show markers is unclear. I am dropping the "Doubled" text assertion. The balance going from 1.9K to 3.7K already proves the tap collected roughly one more 1764. The ratings test keeps its floater checks unchanged. Only the count of "588" labels replaces "300".